The business objects in this module disagree on what to call the same record actions. One class says ModifyRecord/NewRecord/DeleteRecord, another says EditMode/AddNewMode, and another uses TypeAction_Copy for a plain read-for-edit. The action enum is being unified under one naming set, so the department class must follow it or it will stop compiling. Its error-reporting calls also pass a `(long)0` final argument where other classes pass plain `0`. Wanted: the department object builds against the unified enum and reads like its siblings, with loading, inserting, updating and deleting behaving exactly as today.

The department class drives its whole lifecycle off ActionTypeENUM. The Get overloads (by name, by ID, and GetByID) call GetProperties with ModifyRecord. PrepareNewProperties sets UpdateAction to NewRecord. The delete path loads with DeleteRecord and then sets UpdateAction to DeleteRecord before asking ActiveDatabase.IsActionEnable for permission. UpdateTreeStructure checks IsActionEnable against ModifyRecord. Two branches compare against NewRecord. One is the "no rows found" check after the read, which only counts as an error outside insert. The other is the sequence-number defaulting, which runs only for a new record whose SequenceNumber is still 0.

The problem is naming, not behaviour. Sibling classes each picked their own labels for the same three operations. The cost-centre class uses EditMode and AddNewMode. Another class uses TypeAction_Copy for what is really a read-for-update. The enum is being consolidated into one set that follows the existing ErrorType_ prefix style, so this file needs to use ActionType_Update, ActionType_Insert and ActionType_Delete. The mapping is one-to-one: ModifyRecord becomes update, NewRecord becomes insert, DeleteRecord becomes delete. I want every use converted, including the comparisons, so none of the old names are left behind.

I could keep the old names as aliases with the same underlying values to avoid touching every class. I'd rather not. Aliases keep the mixed vocabulary alive, and the sibling classes are being moved to the new names anyway. A single spelling per operation is the point of the work.

The one thing I must check is the underlying integer values. Elsewhere the enum is cast to int and passed into ReadDataFromDatabase, and IsActionEnable probably maps the value to permission rules. If consolidation changed the numbers behind update, insert or delete, permission checks and reads could quietly change meaning. I need to confirm that ActionType_Update, ActionType_Insert and ActionType_Delete carry the values the old members had, or that every int-based consumer has been updated to match. That includes anything that stores the value.

The other cleanup is the trailing `(long)0` passed to ActiveDatabase.ErrorAdd in Update, RealDelete, UpdateTreeStructure and the CheckProperties paths. Other business objects pass a bare 0 in that position. I'll do the same, but I should look at ErrorAdd's parameter type first. If it is a long, the literal widens implicitly and nothing changes. If it is an int, the explicit long cast would no longer compile. Either way the error number, text, type, source names and the "MelroRo" tag all stay as they are.

A test should pin the behaviour that hangs off these values. Get and GetByID on an existing ID should return true. A missing ID should fail unless errors are ignored. Preparing a new record and saving with SequenceNumber 0 should still pick the next sequence under the parent. A department whose ParentID equals its own ID should still be rejected. Deleting a department with children should still be blocked. UpdateTreeStructure should still be gated by the update permission. A build of the whole project confirms that no old enum names remain in other files.